The UI_SVC_0185 screen still uses an old layout style and an old toolbar button name. These no longer match the template form library, which other screens are also being moved to. The screen should use the standard single-table layout and the current retrieve button, so it builds and behaves like its peers.

Right now the constructor sets SelectedStyle to STStyle.SelectSP, and GetButtons lists ToolButton.Query alongside Save, Delete, Add and Print. Sibling screens are moving off their own styles (Horizontal, Huge, OnlySTSP, Multi) onto STStyle.STSP. They are also swapping Query for Refresh, New for Add, Exit for Close and Export for ExportToExcel. So this screen's older names need to follow. STSP fits here because the form is a single browse grid keyed on "ID" with a retrieve button, btnRetrieveSTSP. I am making the smallest change: replace the style and replace Query with Refresh in place, keeping the button order.

The edge I still need to check is the tool-strip click handler in this file. If it switches on ToolButton.Query to start retrieval, that case must become Refresh too, the way the sibling handlers were changed. Otherwise pressing the toolbar button quietly does nothing. A test should check that the form builds with the STSP layout, that the toolbar shows Refresh in the first slot, and that clicking it runs the same query as btnRetrieveSTSP.